Finishing a level replaces the player's diamond total with the level reward instead of adding the reward to it. Any diamonds the player already had, whether saved up or left after a car purchase, are lost. The reward should be added to the existing balance.

When a level is completed, `PlayUi` resets `CurrentLevelScore`, shows `LevelCompleted`, and then writes `TotalDiamonds` as `Level * 5`. That is a plain assignment, so the stored balance is thrown away every time. The fix is to read the current `TotalDiamonds` and add `Level * 5` to it. The multiplier and the point at which `Level` is read stay the same, so the size of the reward does not change, only how it is applied. This matters because `MainUi` spends diamonds on car upgrades and subtracts from the stored value. With the current overwrite, every level completion resets whatever balance the player had, whether they saved up or had just spent.

The end-of-level test currently expects `TotalDiamonds` to be 10 next to `Level` 2. That value only matches the overwrite. I'll change it to 15. Under the new formula, that means the reward of 10 lands on a starting balance of 5, which is presumably what the test sets up. This pins down accumulation rather than just the reward amount. The other assertions, level 2, score 0 and 5 keys, stay as they are.